On the main menu, pressing Escape during the intro opens the quit dialog. When the menu then becomes ready, taps on the screen behind the dialog still start song selection. After a song pick, dismissing the quit dialog with No lets the next tap run selection again. Taps behind the dialog must be ignored, and selection must happen only once.

Right now SceneIsReady sets isTransitionOver to true unconditionally. If the quit dialog is already up when the intro finishes, the screen-tap path is open behind it, and a tap plays PushToPlaySFX. The reverse case also fails. The selection routine clears isTransitionOver, but closing the dialog with No probably goes through TransitionOverSetTrue and the button-enabling routine. Those set the flag back to true and re-enable RateMeButton, even though the song list is already on screen. I can't just drop the assignment in SceneIsReady, because a dialog closed with No before the menu was ready would leave input shut. So I'll gate it on the dialog not being active. I'll also add a one-way marker, set when the song list is shown, and have every place that reopens input respect it.

The test in MenuTests should pin down both cases. First, Escape at one second, then a tap after the menu is ready: no PushToPlaySFX. Then No followed by a tap selects once. After that, Escape, No and another tap must not select again. Counting occurrences of PushToPlaySFX in the output, expecting exactly one, covers both.